On devices whose system locale uses a comma as the decimal separator, skill config numbers such as "0.005" are parsed wrongly or throw. The coin-mana bonus from SkillMoreCoinMPAdd, and related skill values, must then come out the same on every locale.

Right now SkillMoreCoinMPAdd calls float.Parse(mWingSkillNode.Number) with no culture argument. That means it uses the thread's current culture. On a locale like German, a config value with a dot decimal either fails to parse or gets read as the wrong magnitude. useSkill adds the parsed value to mMPAdd and unEquipSkill subtracts it. The two stay symmetric only because both parse the same string the same way, so I fix both calls together with InvariantCulture. The config data is clearly written with dot decimals, so changing the culture at the parse call is better than rewriting the data or setting a global thread culture.

The same pattern shows up in the other skills, in MHUIInGameView, GameController and GamePlayer, and they need the same treatment. Some calls there, like the float.Parse of Time in SkillMagnet and SkillShield, and EnemyMP and MP in GamePlayer, are still untouched and need a look. A test should run under a comma-decimal culture and check that "0.5" parses to 0.5, and that mMPAdd goes back to its prior value after useSkill followed by unEquipSkill.